Building a DataTable from an object fails as soon as the class has a nullable field such as float? Rate. Nullable fields should become columns of their underlying type, and null column values should leave object fields alone rather than being pushed through parsing.

Today the table builder passes fi.FieldType straight to Columns.Add. DataTable columns cannot be typed as Nullable<T>, so a class with float? Rate cannot be turned into a table. A column typed by the underlying type still accepts DBNull, so Nullable.GetUnderlyingType(fi.FieldType) ?? fi.FieldType keeps ordinary fields as they are and maps float? to float. The table builder in ALSARA.Helpers needs the same fix, or the two helpers will disagree. On the reading side, the null check in the row-to-object copy lets DBNull through. Its empty ToString makes TryParse fail for numeric fields, and what happens to other field types needs a look.

I also want the copy to skip DBNull.Value, not just null, so a missing value leaves the field with whatever obj already held. The catch is that a reused object keeps a stale value instead of getting null; I will say so in the comment. A test should check that Rate's column DataType is float from both helpers.